When several job areas are edited together, the technical label's position is lost. The combined label is built from enabled state, text and fields only, and applying a label preset drops the position too. The editing layer also has no clean way to get plain HPGL or PostScript settings and a plain label back out of the combined "unitary" objects, so it can write them to the areas. It has no agreed values for scaling and borders that differ between areas, and no two-up printing flag on the combined print setting. Position must survive, and the page editor needs these pieces.

Today the unitary model classes are thin subclasses of the plain settings, each with a NonUnitary flag. LantavoUnitaryTechnicalLabel has only the flag and an AnythingNonUnitary check, and it has no constructors of its own. The helper that aggregates labels across areas builds it with an object initializer that copies Enabled, Text and LabelFields. The preset-apply path builds a LantavoTechnicalLabel the same way. Both leave out Position, so a label placed anywhere other than the default silently resets when several areas are shown or a preset is applied. That is the concrete bug. The rest is support the page-level editor needs.

For the label I want the copying logic in one place, on the label itself. I will add a constructor that takes a LantavoTechnicalLabel and an Update method that copies all four values including Position. The aggregator then calls new LantavoUnitaryTechnicalLabel(x) and cannot forget a field again. Update also carries the NonUnitary flag over when the source is itself a non-unitary unitary label. It treats null as non-unitary, with Enabled false, Text null, and LabelFields and Position at their defaults. It then raises a change notification for all properties, since a bound view must refresh everything at once. This assumes RaisePropertyChanged is reachable from the base class, which I still need to confirm. A static factory gives the "labels differ" instance. A TechnicalLabel property converts back to a plain label, so the editor never writes the derived type into an area. I will fix the preset path separately by adding Position there.

The same reasoning drives the HpglSetting and PsSetting properties. Both classes are data contracts. Assigning a unitary object to an area would persist the subclass instead of a plain setting. The reworked HPGL ValueEquals already compares serializations of fresh plain copies. Returning new LantavoHpglSetting(this) uses the existing copy constructor, which now also deep-clones the pen list. I still need to check that LantavoPsSetting has a matching copy constructor.

For scaling and placement, I need a way to mark a factor or border as differing in a numeric field. I will use -1 constants, because a negative scaling factor or border is presumably never a real value. Constants are better than scattering literals through the editor. LantavoUnitaryPrintSetting gets a DoTwoUpPrinting property. Where it is filled and written back needs a look in the page-level code.

Tests should check several things. Aggregating areas with identical labels, including a non-default Position, must keep that Position and not be NonUnitary. Differing labels must yield NonUnitary. Update(null) must give the defaults described above with the flag set. TechnicalLabel must round-trip all four values. HpglSetting must return an object whose runtime type is exactly LantavoHpglSetting and that is ValueEquals to the source. Applying a preset must carry its Position into each area.